The Fish maze minigame (number 48) has no test in the 45-to-89 suite, so nothing checks that it can actually be won. The wanted outcome is a test that builds a minimal maze, lets the fish fall and settle on a rotatable flap, and clicks the flap's button. It should then confirm three things: the fish drops through the goal to the exit, the minigame registers as won, and the collected goal ends up attached to the fish. This matters because physics-driven minigames break silently when their wiring changes.

Each minigame in this suite is staged with a small set of pieces, wired into the stage component's serialized fields by name, and then driven through its winning path. Fish maze sits between the tests for games 45 and 49 and has none. Its stage, MmgFishmazeStage, works with a maze transform, a fish controller that has a Rigidbody2D and CircleCollider2D, obstacle controllers with their start angles, the buttons that rotate them, up and down buttons for the maze, an exit collider and a collectible. The private fields I wire are _maze, _fish, _obstacles, _startObstaclesAngles, _exit, _collectible, _startPlayerPosition, _obstaclesButtons, _mazeButtonUp, _mazeButtonDown and _obstaclesRotationSounds.

I want the layout to be as plain as possible, so that gravity does the work and the outcome does not hang on exact tuning. The fish starts at (0, 3). A kinematic flap is hinged at (-1, 1.5), and its box collider is offset by (1, 0) with size (2.5, 0.2), so it reaches across under the fish. The goal is a circle of radius 0.3 at (0, 0), and the exit sits at (0, -3). All three lie on the fish's vertical line. When the flap turns down by 90 degrees, it hangs clear of that line, and the fish falls straight through the goal into the exit. I pass an empty array for the rotation sounds so the stage has a non-null array without needing real clips. The up and down buttons only exist to fill the required fields.

The first check pins the fish at rest before anything is clicked. After 60 frames its local y should be 2.1 to two places: the flap's top face plus the fish's radius. This shows the flap really holds the fish, so the later fall cannot be an accident of the setup. Then I click the flap button and assert the minigame is won.

The last check is that the goal's parent is the fish. This tests that picking up the collectible is wired through the trigger as expected and does not merely destroy it. The probable edge case is timing: if the flap rotates as a tween, AssertWon presumably waits long enough for it, but I still need to check that. I end with NoErrors, as the other tests do.